The claims form in the laundry module no longer builds: when it opens the claim-resolution dialog it passes the client name and the authorization flag under argument names the dialog's constructor doesn't accept. The call needs to line up so claims can be opened and resolved again.

In FrmReclamosLavanderia, the handler that opens a selected claim builds the dialog from the grid row using named arguments: idReclamo, folio, folioOrden, nombreCliente, descripcion, valorReclamado, saldoOrden and exigeAutorizacion. If it returns OK, it calls Refrescar. The dialog's constructor probably now names two of its parameters cliente and tipoExigeAutorizacion. If so, the C# compiler rejects this call because named arguments must match the parameter names exactly. The values themselves are fine: NombreCliente goes through Txt and TipoExigeAutorizacion goes through Bit.

The smallest fix is to rename the two named arguments here and leave the column reads and conversions alone. I'll keep named arguments rather than switch to positional ones, because several adjacent parameters share a type, and named arguments protect against swapping them. I still need to check any other callers of that dialog constructor in the project for the old names. A test should confirm that the dialog receives the client name and the authorization flag from the row, and that the grid refreshes after it returns OK.